The XSL-FO formatter no longer builds against the reworked schema vocabulary, tag table and page configuration. It still calls members under their old names: the tag lookup and auto-create option, several element and attribute definitions (static content, conditional page master reference, table omit-header/footer, the text node definition, hyphenation), a plain value getter on attribute definitions, and a single margins object on the page configuration. The formatter should compile again against the current names and keep its layout behaviour exactly as before. Masters, regions, flows and flow maps must still resolve by name, and page default margins must stay untouched when a page edits its own margins.

The formatter builds names through its `TagTable` and looks them up in dictionaries keyed by `Tag`: masters, flow names and flow maps. Duplicate master and flow names are caught with `ContainsKey`. Flow maps are stored under a tag and later fetched with `TryGetValue` when a page sequence references them. All of this calls `Tags.GetTag`, and the table is built with `AutoCreate = true`. The table's API now uses `AssignCodes` as the option and `Intern` as the lookup-or-create call, so I switch every call site: master names, region names with their default fallback, flow names, flow map names and the flow-map source and target lists.

What matters is that `Intern` hands back the same `Tag` for equal strings. Otherwise the duplicate-name checks and the flow-map lookups quietly stop matching. I want to confirm that with `AssignCodes` set, it both creates and reuses tags the way the old flag did.

The schema vocabulary now uses names that follow the XSL-FO names. `StaticContentElement` becomes `StaticContent`, `ConditionalReferenceElement` becomes `ConditionalPageMasterReference`, and `OmitHeaderAtBreak`/`OmitFooterAtBreak` become `TableOmitHeaderAtBreak`/`TableOmitFooterAtBreak`. The text node definition becomes `PcData` and `HyphenationMode` becomes `Hyphenate`.

`IsStaticContent` compares with `ReferenceEquals` against the node's name. So `Names2.StaticContent` has to be the very instance the parser puts on static-content nodes, not an equal copy. Otherwise static regions get treated as flow content. The same rename is going through the sibling layout code: `color` becomes `Color`, the border-separation names get their full progression-direction forms, and the offsets become `Left`/`Bottom`/`Right`/`Top`. I keep this file in step with those.

The attribute definitions `DirectionMode`, `AlignmentVariant` and `Treatment` are read with `.Get(...)`. Those calls move to `GetEffectiveValue`, which the other layout code already uses. I still need to check that it gives the same result where these are read, since it may follow inheritance or defaults. These reads drive whitespace absorption (alignment type 5 with direction type 3, or direction type 1) and the choice to inline content for treatment types 1 and 8. A change in the resolved value would change the output.

The page configuration no longer offers a `Margins` object to clone. It now has separate `LeftMargin`, `BottomMargin`, `RightMargin` and `TopMargin` values. I build a fresh `EdgeValues` from them, which keeps the point of the comment: the page gets its own copy, so edits from attributes never reach the configuration. I pass them in left, bottom, right, top order. I have to check that order against the `EdgeValues` constructor, because a mix-up would swap margins without any error.

I also add aliases for the publisher's document and FO-input configuration types next to the existing ones. That probably prepares for other parts of this partial class, and it costs nothing here.

Tests should pin down the following. A duplicate master name is still reported once, and the first master is kept. A sequence that references a flow map finds the entries declared for it. A static-content element is still seen as static. Omit-header and omit-footer at break are still honoured on tables. Leaders and page-number placeholders still produce the "." and "?" text nodes. Page margins without attributes equal the configured defaults on each side, and editing them leaves the configuration unchanged.